Traffic never gets harder as a race goes on. After about two minutes of racing, the game should start putting two cars in a single row, so a player who has survived that long faces a tougher road. This should not happen before the two-minute mark, and should follow shortly after it.

The rule tests already pin down how cars and lanes behave, but nothing checks when traffic density rises. The spawning code is where rows of cars are built, and it probably places one car per row no matter how long the race has run. It needs a look so the elapsed race time can decide whether a row gets a second car. I want the rule expressed as plain game behaviour that a test can observe, not as a private counter.

The test starts the game with Game.Begin and Game.Race, and keeps the player alive with Game.KeepBetweenLanes so the race reaches two minutes. I find the newest row from the furthest Platform_Behaviour z plus 3.6, and also check one 3.6 step back. A 0.01 tolerance absorbs float error. The test waits up to 160 seconds until exactly two Enemy_Behaviour cars sit at those positions. It then asserts that Time.timeSinceLevelLoad is between 120 and 151. This catches both an early double row and one that never appears.